In the editor, moving a placed object with the keyboard runs at speeds hard-coded inside each object type. Forward and back on W/S is 8 units per second, sideways on A/D is 4, and up and down on R/F is 2. Snapping to the side lanes uses a fixed 1.5. Because these values are repeated in every instance class, the speeds cannot be tuned in one place, and the lane width can drift out of step with the actual level layout. Movement speeds and the lane offset should come from one shared configuration so every object type behaves the same.

RECoinCurveInstance handles keyboard movement with literal numbers. W and S shift Data.Position along z by 8·dt. A, and D when command/control is not held, shift it along x by 4·dt. R and F shift it along y by 2·dt. The lane-snap paths set pos.x to ±1.5f. The same numbers are copied into RECoinInstance, RECoinSetInstance, REPowerupInstance (written there as 2*4f and a local const v) and REObstacleInstance, which also hard-codes a rotation rate of 50 for Q/E. The real problem is this duplication: changing the feel of the editor, or matching a different lane spacing, means editing five files and hoping none is missed.

I'll route everything through static values on RESettings: ObjectMoveSpeedZ, ObjectMoveSpeedX, ObjectMoveSpeedY, a rotation speed for obstacles, and LaneWidth. In this file I'll negate those values for the S, A, F and left-lane cases so the sign logic stays as it is. Inlining the names is simpler than adding a per-class constant, which would only recreate the spread-out copies. The snap conditions (pos.x <= 0 toward the left lane, pos.x >= 0 toward the right) and the command/control checks stay unchanged.

RESettings has to be given these members. Their defaults should probably be 8, 4, 2, 50 and 1.5 so nothing moves differently for users. I still need to look at whether other code, such as spawners or the camera, also assumes 1.5 for lane spacing. A test should check that holding each key moves the object by the configured speed times dt along the right axis, and that lane snapping lands exactly on ±LaneWidth.